A character item entry with an amount range never gives its maximum amount unless the minimum and maximum are equal. For example, an entry set to 1–2 always yields 1. Designers expect the maximum to be included, so drops and loadouts come out smaller than configured.

Right now `GetAmount` on `CharacterDataItem` returns `UnityEngine.Random.Range(amountMin, amountMax)`. The integer overload of `Random.Range` excludes its upper bound. So `amountMax` is never rolled unless it equals `amountMin`, and the comment beside the call even admits this. I'll pass `amountMax + 1` as the upper bound and rewrite the comment to explain why. That is simpler than switching to the float overload and rounding, which would skew the distribution at the ends. It is also less invasive than redefining what `amountMax` means in existing data. The early `return 0` branch above the roll stays as it is. When min equals max, the range still yields that single value.

For a test, I'll build an entry with `amountMin` 1 and `amountMax` 2 and sample `GetAmount` 100 times. The test asserts that 2 shows up at least once and that every result falls in 1..2. Hitting the maximum is probabilistic, but with two outcomes over 100 draws a miss is vanishingly unlikely. The test file needs `System.Linq` for `Enumerable.Range`.